The static logging helpers (AppendError and Append) each pass an explicit (string)null as the third argument to activeLog.Write, probably to pick between competing Write overloads. Since the Write overloads are being reworked elsewhere, these helpers should call Write with a plain null and still log the same level, event name and arguments.

Today all four helpers, the two AppendError methods and the two Append(LogEventLevel, ...) methods, call activeLog.Write(null, level, (string)null, eventName, args). The cast on the third argument is probably there only because Write has, or had, several overloads that differ in that position, so a bare null would be ambiguous. The rest of Write's overloads are changing in the other files, and the cast either becomes redundant or points at a parameter type that no longer exists. I drop the cast instead of casting to some new type because the helpers pass no value there at all. A typed null would only tie them to whatever the signature happens to be.

The risk is that a plain null still compiles against two overloads, or quietly binds to a different one. So I need to check that exactly one Write overload takes five arguments whose fifth is an object array. I also need to look for other (string)null call sites in the project that need the same treatment. A test should call each helper and assert that the recorded entry has the expected level, the event name and content, with emptyArgs for the no-content forms.